The player controller has several unclear or misspelled local and field names that make the code harder to read and search. Examples are the magnet trigger collider field "tempagnetCollider", a one-letter distance score variable "d", "enemys", "isShowBattleStip", and a throwaway "Id" local used only once before SetView. Related controllers have similar typos, such as "Containner" and "delya". I want these names cleaned up so they say what the values are, with gameplay behaviour exactly unchanged: same magnet collider setup, same distance-based score, same battle-tip trigger.

The player controller works, but its naming gets in the way. The BoxCollider attached to the "NagnetBox" child object sits in a private field called tempagnetCollider. It is not temporary, and the word is missing its "m". In the update logic, the score derived from forward progress (position.z divided by 5, truncated to int) lives in a variable named d. The enemy-proximity check loops over an array called enemys and sets a flag called isShowBattleStip. Setup also pulls UsingPlayerId into a local Id that is used exactly once. None of this is a bug, but each name slows a reader down. The pass over the other controllers has the same goal: containers, loop variables and audio table rows get readable names.

My approach is purely a rename. tempagnetCollider becomes magnetCollider, which matches the "magnet" tag and the magnetDistance fields it is sized from. d becomes distanceScore, enemys becomes enemies, and isShowBattleStip becomes isShowBattleTip. The single-use Id local gets inlined into the SetView call, since the call already reads clearly. I am deliberately leaving the GameObject name string "NagnetBox" alone. It is runtime data rather than an identifier, and something may look the child up by that name, so changing it is a separate decision. Public members stay untouched too. The only field I rename in the player controller is private, so no other class or serialized inspector value depends on its name. Still, I should grep for tempagnetCollider in case it is referenced through reflection or a string somewhere. That seems unlikely.

Before I finish, I need to confirm the new names don't collide with anything. magnetCollider must not shadow an inherited member from NpcCtrl. distanceScore and enemies must not clash with other locals in the same method scope, and the compiler will catch that. The logic has to stay identical: the comparison is still Score < distanceScore before assigning, the proximity threshold is still an absolute z difference under 7f, and the loop still breaks on the first enemy found while isKillEnemy is false.

The same treatment goes into the sibling files. CreateEnemyContainner becomes CreateEnemyContainer in both the enemy controller and the level manager, and since it is private in each, every reference is in that same file. There are also local renames like changeEnemy, styleRow, audioRow and delay. In the gift view, I drop the redundant casts on GameObject.Instantiate, because the generic overload already returns GameObject.

There isn't any new behaviour to test. The check is that the project compiles and that a play session behaves as before: the magnet trigger still pulls coins with the same size and center offset, the score still climbs with distance, and the battle tip still appears when an enemy comes within range.